Three menu items under the contexts menu have designer field names that do not match their captions: bloqueaçãoToolStripMenuItem shows "Bloqueio/Desbloqueio", consultaçãoToolStripMenuItem shows "Consultas", and trocarCodigoToolStripMenuItem shows "Configuração". This confuses anyone reading or testing the form. The names should match the captions.

Right now the tab manager builder in the form constructor ties each contexts-menu item to its tab page. Three of those items have names that don't fit. "bloqueação" and "consultação" are not real words, and "trocarCodigo" does not describe an item whose caption is "Configuração". The behaviour is correct. The problem is readability, and tests look these fields up by name through reflection. I'm renaming the fields in the designer to bloqueioToolStripMenuItem, consultasToolStripMenuItem and configuraçãoToolStripMenuItem, so they match their Text, and updating the builder's addEntry calls here to use them.

I'm only renaming. The captions and the pairing of each item with bloqueioDesbloqueio, consultas and configuracao stay the same. The designer's declarations, Name strings and DropDownItems list must all change together. Tests that call Field<ToolStripMenuItem> with the old names need updating, since a stale name only fails at runtime. I also still need to check the rest of the project for other references, such as event handler wiring or resource keys. The existing test that clicks the consultas item and expects "Consultar Sessão" to appear should keep passing under the new name.